The query-engine data helper class is hard to read and maintain. Region titles are misspelled ("Contructor", "Peroperties", "ributs lists", "SoruceDedt"). Local variables use inconsistent underscore prefixes and misspelled names such as sParentEnity and sChildEntyt. Lambda and loop variables have meaningless names. Some assignments are dead and some conversions are redundant. I want the class tidied so names and regions read correctly and needless code is gone. Every method must keep exactly the same behavior, results and error handling, so that callers and stored data are unaffected.

The helper works, but reading it is slow. Region titles are misspelled. Locals in GetQueryList and the attribute-list method carry a leading underscore (_oSPQuryItems, _oSPAttributs, _tbl_data), which makes them look like fields. CheckPath spells its two entity locals differently and wrongly. In the unique-attribute lookups, the name attributeNumber holds a schema column index, while c_item holds the actual attribute number. That inversion invites mistakes the next time someone edits those loops. This is a readability pass, so the rule I hold to is simple: no observable behavior changes.

For names, I fix the region spellings and drop the underscores on locals. In the lookups I rename the column-index variable to attributeNumberColumn, and the parsed value becomes attributeNumber, so each name says what it holds. The lambda parameter item1 becomes record, and row2 in the code-list loop becomes lookupRow. sParentEnity and sChildEntyt become sParentEntity and sChildEntity. All of these are locals, parameters or region labels, so nothing outside the class can depend on them. I leave public members such as mdSPDataSet, GetQueryList and SPAttribut alone, even where their spelling is odd. Renaming those would ripple into callers, and that is a separate decision.

Then I remove code that does nothing. Setting tbl_data to null right after Dispose only clears a local that is about to go out of scope. In GetEntityIdenAtt the SQL string is declared empty and then reassigned, so I initialise it directly. GetEntityName and GetAttributionID each build a retVal only to return it, so they can return the expression. The parentheses around the "," literal add nothing. The ToString calls on sRelIDs elements are redundant as long as sRelIDs is a string array, which it probably is since it is indexed and used like one. The compiler will confirm this: StartsWith and Substring would not resolve on an object element.

Two spots need care. In UpdateCodeListsInfo, the oCodeLists collection created at the top looks unused in that method. Further down the file there are oCodeLists.Add calls, so I need to check that they belong to a different method with its own declaration, not to this one. If the build fails after removing the line, the local was live and must stay. The second spot is the ordering step at the end of the attribute-list method. It rebuilds the collection sorted by Category then DISPLAYNAME and returns an empty collection when the list is null. Both of those must remain intact after the rename.

The edge cases stay exactly as they are today, because I am not touching control flow. An unknown item still makes the attribute loop throw and the catch record mdLastErrorMsg. Zero or a non-'-' negative relation ID still leaves entity null. A missing filter in GetFilterRelByID still throws to the caller. A multi-attribute primary key still breaks the code-list indexer. The trailing comma appended by the attribute-name and unique-name builders is unchanged too. I am deliberately not fixing any of these in this pass, so that the pass stays reviewable as pure renaming and dead-code removal. Those issues belong in their own changes.

Tests for this should pin down equivalence, not new behavior. GetQueryList should return the same IDs and names from a seeded template_query_definition table. The attribute list should come back in Category then DISPLAYNAME order. The unique-attribute name builder should produce the same comma-terminated string for a given comma list. GetEntityName and GetAttributionID should return the same values. CheckPath should accept a path that matches parent and child in either direction. A clean build with no new warnings is the other guard, especially around the oCodeLists removal.